The LDAP code that resolves a writable domain controller's DNS host name and builds the resulting NtdsDirectoryIdentifier no longer compiles against the current helper and identifier APIs. It needs to build again, with the same behaviour: query dnsHostName, then return a fully qualified identifier for that host.

Right now the code reads dnsHostName by calling GetTextValue as an extension on the entry that LdapSearchHelper.FetchSingleEntry returns. It then builds NtdsDirectoryIdentifier with the named arguments isFullyQualified and hasNoPort. Neither form matches what the code it calls now exposes. GetTextValue is probably a plain static method on LdapSearchHelper, not an extension. The constructor's parameters are now fullyQualifiedDnsHostname and connectionless. Other files are being moved the same way, from extension calls to static helper calls and to renamed named arguments, so this is part of one consistent fix across the project.

I keep the fix mechanical. I pass the fetched entry as the first argument to LdapSearchHelper.GetTextValue and keep "dnsHostName" and the true flag unchanged. I keep named arguments on the constructor so the meaning of each boolean stays clear. The values stay as they are: fully qualified is true because the identifier names a specific host, and connectionless is false. I still need to confirm that connectionless really corresponds to the old hasNoPort meaning. A test should check that the returned identifier is fully qualified, not connectionless, and carries the resolved host name. It should also check that a DirectoryException raised during the lookup is still handled by the existing catch.